The engagement conversion helper has misspelled identifiers. The config-parsing method is named "ParceConfig", and the anti-boost chance local is "antiboosChance". These typos make the code harder to search and read, and they look careless to anyone maintaining the boost/antiboost experiment logic. Please correct the spelling so the names read naturally and match the "antiboost" key used in the config. Behaviour must stay exactly the same: same parsing, same category thresholds, same reload on sheet load.

The helper reads a string of "key=value" pairs separated by '&' and stores the "boost" and "antiboost" entries in two local ints. It then rolls a value and picks Category.Boost if the value is below boostChance. It picks Category.Antiboost if the value is below boostChance plus the antiboost chance. Separately, a private method reads the Google Sheet range. Awake calls it unless DataStorage already has the BOOSTED key, and it is also subscribed to GoogleSheetsLoader.onLoadDone so it runs again when the sheet finishes loading. Both names are simply misspelled: "antiboos" drops a letter, and "Parce" should be "Parse".

This is a pure rename. antiboosChance becomes antiboostChance in its declaration, in the "antiboost" case assignment, and in the threshold comparison. ParceConfig becomes ParseConfig in its definition, in the direct call, and in the onLoadDone subscription. The method is private, so probably nothing outside this class refers to it, but I'll grep for "ParceConfig" in case of reflection or string-based calls. In Engagement I'm also renaming the generic lambda "action" to "readConfig" for the same readability reason. No logic changes, so the existing behaviour of the category roll and the reload subscription should stay identical, and a compile is the main check.